When the online info screen is closed, its background update thread can keep running. One more update of the closed screen's labels can then still run after the form is disposed. That update fails, and the failure surfaces as an unhandled exception in the host program while its message loop goes on. Closing the info screen should end its updates cleanly. No update may touch the disposed screen, and no error may reach the program afterward.

Today the info screen starts updateThread to refresh labels automatically. SetText marshals writes to the UI thread with Control.Invoke, which blocks the update thread until the UI thread runs the write. Dispose only sets stopUpdateThread under a lock. It does not join the thread, and its own comment says the thread can still run one more update after disposal. An update that is already in flight when the screen closes can therefore land on a control whose handle is gone, and it throws.

The obvious fix is to join the thread in Dispose. With Invoke, though, that deadlocks: Dispose runs on the UI thread and waits for the update thread, while the update thread waits in Invoke for the UI thread. So SetText has to switch to BeginInvoke, which posts the write and returns without waiting. Then Dispose can set the flag and Join safely. A BeginInvoke made after the handle is destroyed throws InvalidOperationException, and I will swallow that: a dropped write to a closing screen is the intended outcome. I will also mark the thread IsBackground so a stray thread cannot keep the process alive. Static updates set Text directly on the UI thread in Init and are unaffected.

The existing info-screen test should pin this down. It should hook AppDomain.UnhandledException and keep the dialog busy for a moment, so that an update is probably pending when the dialog closes. After closing, it should keep pumping messages with Application.DoEvents for a while, then assert that nothing unhandled was recorded. The existing label assertions stay as they are.